The shared web helper that builds page titles and sniffs user agents is hard to read. The title helper's parameter is misspelled as "partialTital", and the mobile and iPhone checks carry throwaway locals and a result flag that add nothing. I want this tidied so the code reads plainly, in line with the clearer variable names going into the other pages. What each method returns for any input must not change.

Today GetWebTitle takes partialTital and, when both it and webName are non-blank, puts webName in front if IndexOf of the marker string from ResourceStrings.Decoder.GetString(804) is 0 or less. That covers both "at the start" and "absent". Otherwise webName goes at the end. IsMobile aliases mobileAgentValues as an agentValues local and keeps a result flag that is set to true just before returning it, then reset to false just before the final return. IsIPhone uses the same alias for iphoneAgentValues. None of this does anything, and the misspelling is a trap for anyone searching the code.

I'll rename the parameter to partialTitle everywhere, including the XML doc param tag, and keep the `<= 0` comparison exactly as it is. In both checks I'll loop over the static arrays directly. IsMobile will return true on the first match and false after the loop. The null-coalescing and ToLower on userAgent stay. I'm choosing a literal rename over restructuring with LINQ's Any so the behaviour stays obviously identical. Renaming a parameter does break any caller that passes it by name, so I still need to search for a "partialTital:" named argument.

Tests should fix GetWebTitle's output for four cases: the marker at index 0, the marker absent, the marker further in, and a null or whitespace title or webName. For IsMobile and IsIPhone they should cover a null agent, a mixed-case agent containing a known token, and an agent with no match.